Derived forms that save a master record and its detail rows cannot stamp the change date consistently. Today the base form's touch-date helper stamps every new or changed row in the working data set with a fresh "now" and returns nothing. A subclass therefore cannot learn the timestamp it used, and cannot stamp further rows, such as detail rows, with that same value. Forms also have no simple way to get the user's own person record (the "own data" setting) from the base class. Both should become available to derived forms.

Right now ApplyTouchDate(ColumnName) walks every table in WorkingDataSet that has the column. For each one it selects rows in the Added or ModifiedCurrent state and passes them to CommonTasks_DataTable.ApplyTouchDate together with DateTime.Now. It returns void, and it calls DateTime.Now inside the loop, so each table can get a slightly different instant. A caller cannot stamp extra rows with a value that matches what was already written.

I'll take the time once at the top, use it for all tables, and return it. I'll also return it on the early exit when WorkingDataSet is null, so callers always get a value. A second overload takes ColumnName, a given TouchDate and explicit Rows, and passes them straight to CommonTasks_DataTable.ApplyTouchDate, returning whatever that returns. I'm assuming it returns the DateTime, which I still need to check. I prefer this to having subclasses call CommonTasks_DataTable themselves, because it keeps the shared-timestamp idiom in one place on the base form. Alongside it I'll add a protected PersonID_Eigen property. It reads SettingsManager's Reference_EigeneDaten global setting through Convert.ToInt32. Convert.ToInt32 on an empty or non-numeric setting will throw, so callers should only use it where that setting is known to be configured.

Existing callers that ignore the return value still compile. Tests should check four things. All tables get the same stamp. The returned value equals the stamped value. Unchanged rows stay untouched. The null-data-set path still returns a time without throwing.